In the ambient cross-promotion branch of the gameplay screen, a local boolean is named in PascalCase (CanShowCrossPromotion), which makes it read like a method or property. Rename it so it clearly reads as a local flag, with no change in behaviour.

In the else branch, the code asks MonoSingleton<CrossPromotionManager>.Instance whether a cross promotion can be shown at CrossPromotionLocations.AMBIENT. It stores the answer in a local called CanShowCrossPromotion. That name is PascalCase and is almost the same as the manager method CanShowCrossPromotionAtLocation, so a reader can easily take it for a member or a call. It is only used once, in the check next to m_crossPromotionAmbientModel.

I'm renaming it to showAmbientPromo. That follows the camelCase style of the other locals here, such as parentContainer, and it says which location the flag is about. I'm keeping the local rather than inlining the manager call, because the named condition makes the if easier to read. The rename covers the declaration and its one use. Evaluation order, the null check on m_crossPromotionAmbientModel, and the instantiation into the endless or normal container all stay the same. No test is needed beyond confirming it compiles and the ambient promo still appears under the same conditions.